Three bugs need fixing. Updating a device accepts a negative number. Generating a device's configuration a second time into the same folder can fail because the earlier zip is still there. A Double parameter such as "2.5" ends up in conf.json as a string, not a number. Each should behave correctly and be covered by the infrastructure test.

Today the Double case in the value conversion parses with int.TryParse. "2.5" therefore fails to parse and falls through to the raw string, so the JSON gets "drift":"2.5" instead of 2.5. I switch it to double.TryParse with NumberStyles.Float and the invariant culture, so a decimal point is read the same way on any machine. For the zip, ZipArchiveMode.Create throws when the file exists. The existing comment even admits this turns a run into a failure after conf.json was already written. Deleting the old zip first is the simplest fix. File.Delete does nothing when the file is missing, so a first run is unaffected. In DeviceService.UpdateAsync I reject Number below 0 with a DomainException, next to the name check.

In the infrastructure test I extend the existing device flow. An update with Number -1 must throw DomainException. Then I create a "Drift" template with one System section holding a Double parameter whose default is "2.5". I generate for the same device into host.Dir twice, so the second run meets the output of the first, including the earlier zip if generation produces one. The test asserts that the second result's JsonContent contains "drift":2.5 as an unquoted number.